The gauge control no longer builds against the renamed resource, tree and rendering APIs. Calls like `a(...)`, `z()` and `h()` do not say what they do. They should use the readable names with no change in behaviour. Custom paint handlers should also get the drawing area as a rectangle starting at the origin, not as a bare size.

`ResolveColor` looks up the palette for `Palette` on `ResourceLibrary.Current` and then asks it for the colour of a `PaletteKind`. Both steps go through unclear one-letter members, which become `GetPalette` and `GetColor`. In the tree-changed handler, when the argument is null and `RootNode` has a parent, the code casts that parent to `IRotatable2` and signals its rotation before calling `OuterGauge.UpdateTree`. That now reads as `RootNode.Parent` and `Rotation.OnChanged()`, with `Rotation` a property rather than a method. The logo painter, the designer services and the style constructors switch to the same names: `GetSize`, `LoadStyle`, `AddChild` and so on. So this file has to follow suit or it will not compile.

The paint path currently passes `RenderingSystem.GetSize()` straight into `CustomPaintEventArgs`. The args are meant to describe a drawing area, so I build `new Rectangle(Point.Empty, size)` rather than adding a Size overload. Handlers then get bounds at the origin, and an empty size still gives an empty rectangle. A test should check that a `CustomPaint` handler sees a rectangle at (0,0) sized like the rendering surface. It should also check that palette colours resolve to the same values as before.